The button sprite-swap code in WoodBoxUI and SettingPage uses generic local names like `state1` and `spriteState2`. Blocks are copied between methods, so it is hard to tell which button and which sprite each one is about. The names should say what each state is for, with no change in behaviour, so the code is easier to read and review.

Each of these methods does the same four steps. It sets the button image to a sprite, copies a `SpriteState` struct, sets its `pressedSprite`, and assigns the struct back. `SpriteState` is a value type, so the copy, change and write-back pattern itself is needed and stays. Only the local variable name carries meaning, and today it is `state1` in all three WoodBoxUI methods and `spriteState2` in SettingPage. I am naming each local after the state it builds: `nonTopState`, `unMuteState`, `unWallpaperState`, and `daySpriteState`. In SettingPage, where the local just holds the button's state, it becomes plain `spriteState`. Because each local sits in its own method scope, renaming can't clash or shadow anything.

This is a rename only, so every source and target button stays exactly as it is. In the mute and wallpaper blocks the state is still read from `topButton.spriteState` but written to `muteButton` and `backGroundButton`. That means those buttons pick up the top button's other sprite-state fields. I am not changing that here, and it probably needs a separate look. A test only needs to confirm that the pressed sprites each button shows after these toggles are the same as before.